The main window's toolbar sometimes shows the wrong actions. It can lag behind a screen that has just opened, or keep a closed screen's buttons. The toolbar should always match the screen that is active once it has finished loading or closing, so users never see stale actions.

Right now iReckonerMDI_MdiChildActivate calls UpdateToolbar once, at the moment the MDI child becomes active. That timing is wrong in two ways. A screen probably sets its actions during its own load, which can run after activation fires, so the toolbar reads them too early. And while a child is closing it is still ActiveMdiChild when the event fires, so the toolbar gets rebuilt from the form that is going away.

I'll keep the immediate call and also queue a second UpdateToolbar with BeginInvoke, so it runs after the current message finishes, after load or close has settled. For closing, I'll hook FormClosed on the active child. I remove the handler before adding it so repeated activations don't stack duplicates. I'm choosing deferral over calling UpdateToolbar directly inside FormClosed, because ActiveMdiChild may not have moved on yet at that point. A test should pin down the toolbar after opening a screen, switching between screens, and closing the last one.